The bone hierarchy panel has to build and run against ImGui.NET 1.89.1, the binding the project ships. Today it calls newer ImGui entry points and flag names that this version does not have, so the editor cannot be built or driven in GUI tests. The panel also ends its window only when the window is open, so collapsing or hiding the Armature window leaves ImGui's window stack unbalanced. The panel should compile against the shipped binding, look and behave as before, and keep working when its window is collapsed. Copying an animation should still work.

The panel's main layout method opens its window with ImGui.Begin and calls ImGui.End only inside the branch taken when Begin returns true. ImGui's contract is that every Begin is matched by an End whatever Begin returns. So as soon as the window is collapsed or clipped away, the End is skipped and the window stack is left unbalanced, which ImGui reports as an error. I will move ImGui.End out of the conditional so it runs on every frame, after the header, hierarchy, bone and animation sections. Those sections still draw only when Begin returns true.

The other problems come from the binding version. _layoutHeader draws its blue title strip with BeginChild(id, size, ImGuiChildFlags.FrameStyle). ImGuiChildFlags and that overload do not exist in ImGui 1.89, where the same framed child is drawn with BeginChildFrame and closed with EndChildFrame. I will use those. Like the current code, the header calls EndChildFrame whatever BeginChildFrame returns, and it keeps the push and pop of the FrameBg colour. The tree node flags in the mesh list and in the bone tree use ImGuiTreeNodeFlags.AllowOverlap, which in this version is called AllowItemOverlap. It means the same thing, so the inline buttons drawn over tree rows should keep working. I am choosing the older API over adding a compatibility shim, because the binding is pinned and nothing else in the panel needs the newer calls.

The animation copy button calls animation.Copy with the armature only. Copy now takes a second argument, and I will pass null there. I expect that to keep the existing behaviour of a plain copy with its own new id, which then becomes the selected animation and is registered as a CopyAnimationAction for undo. I still need to check what Copy does with that second parameter, to confirm that null really means no change. Other call sites of Copy, and other panels that use AllowOverlap or ImGuiChildFlags, probably need the same treatment, and I will search the project for them.

For tests, the copy path should be pinned down. After a copy, the new animation has a distinct id, it is selected, and undoing removes it. On the GUI side, a test that starts the game and draws frames through EditorGUI would catch a Begin/End imbalance or a missing native entry point. Ideally it would run a frame with the Armature window collapsed, to show that End is always reached.